The ribbon has UI check boxes for the media bin, presets, logging, video scope and input device bins, but ticking or unticking them does nothing in the main window. Each check box should show or hide its own panel. The panels should also match the saved check box states when the window opens, so the layout users chose is restored.

Today the MainForm constructor only calls InitializeComponent. The window holds the source and target media bins, the frame view, the trimming area and the status bar, and nothing in it reacts to the ribbon's UI check boxes. I am adding five labels inside a right-docked extras container in the designer. They start invisible, and so does the container. I hook the ribbon component's UIConfigChanged event to one handler. The handler sets each panel's Visible from its check box: ribbonUIMediaBinCheckbox, ribbonUIPresetsBinCheckbox, ribbonUILoggingBinCheckbox, ribbonUIVideoScopeBinCheckbox and ribbonUIInputDeviceBinCheckbox. It shows extrasPanel only when at least one of the five is visible, so an empty column doesn't take up width.

One handler that resets all five panels is simpler than one handler per check box, and the container rule then stays in one place. The check boxes are restored from settings, so the event may not fire on startup. I call the handler once from the constructor after InitializeComponent. A test should cover three cases: each box drives only its own panel, the container hides when all five are cleared, and saved states are applied at startup.